GetObjectFormats in the Documentum connector builds its result through a local variable that is assigned and then returned right away, on both the cached and freshly fetched paths. I want that redundant temporary gone so the method reads plainly and matches the cleanup going on elsewhere in the connector. Behaviour must stay the same.

Right now GetObjectFormats declares dctmObjectFormats as null. When bFetchCachedFormats is true and ObjectFormats is non-null, it assigns a new DCTMObjectFormats wrapping an ArrayList of ObjectFormats.Values and returns it. Otherwise it resets m_htFormatNameToFormat, repopulates the formats, and at the end does the same assign-then-return. The variable only holds a value for the single statement before the return, so it adds noise and nothing else. I'll return the constructed object directly in both places and drop the declaration. The same pattern is being removed in GetDctmAttributes and in the DataPackage fetch, so this keeps the connector consistent.

Nothing observable should change. The cache condition, the reset of m_htFormatNameToFormat and the population loop stay exactly as they are. Each call still builds a new collection from ObjectFormats.Values. No callers need updating. Existing tests should just confirm that both the cached and uncached paths return the same formats as before.